A single run of a SimpleTask can raise TaskComplete twice, because more than one exit path reports completion. Subscribers then react twice to one finished task. TaskComplete should fire exactly once per run, and again on the next run after Start is called.

Two separate finally blocks in SimpleTask each call OnTaskComplete unconditionally. The second one then also invokes CleanUpMethod when it is set. When both paths run for the same run, listeners get a duplicate TaskComplete. These paths can probably run on different threads, such as the worker thread and the caller, so a plain bool with check-then-set could still let both through. I'll guard each raise with Interlocked.Exchange on an int field, completeRaised: only the caller that swaps 0 to 1 raises the event. An atomic swap avoids a lock and keeps the finally blocks short. CleanUpMethod stays outside the guard so cleanup still runs on that path.

The flag has to be reset in Start, before base.Start, so that a restarted task can report completion again. One edge case needs a look: if Start is called while a previous run is still unwinding, that old run's finally could consume the fresh flag. A test should drive both completion paths in one run and assert the event count is one. It should then restart the task and check that it fires once more.